The VAT breakdown printed on documents is wrong. It takes each line's stored VAT times quantity, and that total does not match what the reports show for the same sale. Each VAT rate's tax and base should be worked out the way the reports do it, so printed documents and reports agree.

At present the method groups the lines by `Item?.VATGroup?.Value`. It sets VAT to the rounded sum of `l.VAT * l.Qty` and the base to the rounded sum of `Amount` minus that VAT. The per-line VAT is stored on each line and then multiplied by quantity, so it carries that line's own rounding. Across many lines this drifts from the reports, which take the VAT share out of the gross amount as amount × rate / (100 + rate). I will compute it the same way: sum the amounts for each rate, round to 2 places, take out the VAT share from that total, round that to 2 places, and make the base the remainder. Base plus VAT then always equals the rounded total. Fixing this in `l.VAT` for every line would not help, because the difference comes from rounding per line.

The zero-rate group, where a line has no VAT group, gets a VAT of 0 and a base equal to the amount. A rate of zero divides by 100, so there is no division by zero. The formula assumes `Amount` includes VAT, which I should confirm. A test should check a group of several lines whose stored per-line VAT sums to a different figure. It should show that the printed VAT equals round(total × rate / (100 + rate), 2) and that the base plus VAT equals the rounded total.